Setting percent power or a range value on a recipe event's cook mode no longer compiles in the business-objects code. The recipe event now hands back a recipe-specific cook mode, and the setters should work against it so menus with oven configurations can be edited again.

Both setters follow the same path. They check that the menu has an oven configuration and throw if it is missing. They look up the OvenCookMode through the configuration's revision and model, then ask recipeEvent.GetRecipeCookMode for the realized mode and assign PercentPower or RangeValue on it. The local is declared as MenuCookMode. The return type of GetRecipeCookMode has probably changed to MenuRecipeCookMode elsewhere, and that type is probably not assignable to MenuCookMode. So the narrowest fix is to declare the local with the new type in both places rather than cast or go back to the old type.

I still need to confirm that MenuRecipeCookMode exposes settable PercentPower and RangeValue. I also need to find other callers of GetRecipeCookMode that still declare the old type. A test should set percent power and range value on a recipe event. It should confirm each value lands on the cook mode GetRecipeCookMode returns for that OvenCookMode. It should also check that the missing-configuration exception still fires.